Two chat tests each carry their own copy of the same long-poll retry loop. One waits for messages to arrive and the other waits for a contact named "bo" to appear. Both exist because a Bind answer can come back first for some other change. The duplication is easy to get wrong and has already produced two differently written loops. The test user class should offer one way to long-poll until a given condition holds, with the same limit of three answers. Its form-posting helpers should also drop the page option, which nothing seems to need.

Today `ChatUser.Bind` makes a single long-poll request to Bind.axd with the session id and last message id. It returns whatever JSON comes back. A test waiting for something specific has to retry itself, because the first answer may be about a different change, such as a contact status update. One test class has a static `BindForMessages` for this. It loops up to three times while the answer is null or has no messages. Another test inlines almost the same loop, with a condition checking `Contacts` for a non-null list holding "bo". The two are the same pattern with different predicates.

I'll move the pattern into `ChatUser` as one method that takes the last message id and a `Func<JObject, bool>`. It binds once and then retries while the predicate fails, up to three answers in total. That keeps the retry count of both existing loops. Binding before the loop also removes the null sentinel each copy needed. I prefer a predicate over separate helpers for messages and contacts, because the two callers differ only in their condition. If no answer satisfies the predicate, the method returns the last answer, so the test's own asserts still report the failure.

Both callers change to pass lambdas. The predicate for the contacts test must keep its null check on `Contacts` before calling `Any`. I also want to remove the `page` parameter from `Post` and `Start` and hard-code Default.aspx. It probably has no callers passing another page, but I still need to search the test project to confirm that before removing it. The existing chat and contact tests already cover this helper. They should keep passing unchanged, which confirms the retry count and predicate semantics are preserved.